Several places build a Kylie character by hand. Each one assigns the same thirty-odd part fields, such as hair, earrings, T-shirt, jeans, feet, shoes and the matching swappable outfit pictures, one line at a time. The copies have already drifted: one names children after the fields and gives each its own offset, while another uses different child names like "dress_top" and "cloth_hip". Adding a field to Kylie means editing every copy and hoping none is missed. I want every builder to produce the same part set in one consistent way. Her own pieces should be visible, the outfit pictures hidden, and both bare-feet pieces hidden until she is dressed.

Right now `KylieParts` creates every child itself through two local lambdas. `part` calls `Kit.Sprite(name, t, x, y)` and leaves the sprite visible. `asset` calls the same thing with `false` and wraps the result with `.Asset()`. The two `foot_*_c` pieces are built directly as hidden sprites. Each child takes the field's name and a hand-picked x/y offset. Another builder wires the same Kylie fields with its own `Part`/`Asset` helpers under different child names. A third file already has a reflection-based `Parts(MonoBehaviour, params string[] hidden)` that it uses for Harry and Kylie, but it is private there.

The underlying need is one source of truth for "a character's parts". The reflection helper already encodes the rule the hand-written lists follow. Every public `GameObject`, `SpriteRenderer` or `DynamicAsset` field gets a child of that name. A `DynamicAsset` always starts hidden. Any other field starts shown unless its name is in `hidden`. So I'll move that helper into `Kit` as a public static method and drop the private copy and its `System.Reflection` import. Then I'll replace both hand-written lists with `Kit.Parts(k, "foot_l_c", "foot_r_c")`. Those two names are the only non-asset fields the current code hides, so visibility stays the same for every field listed today. I prefer this to extracting a shared hand-written list. A list would still need editing whenever Kylie gains a field, and reflection picks new fields up automatically.

There are edge cases to weigh. The helper places every child at (0, 0), so the per-part offsets here, such as 1.6 for the hair and -1.5 for the feet, go away. Whether anything depends on those starting positions still needs a look. In the other builder, child names change from "dress_top", "cloth_hip", "shoes_l_c" and the like to the field names. Anything that finds those children by name probably needs checking. Reflection also catches every public field of the three types on Kylie, including any that neither list set before. Those would now get children too, and I should confirm that is harmless. `SpriteRenderer` fields come from `GetComponent<SpriteRenderer>()`, which relies on `Kit.Sprite` adding a renderer.

A test should build a Kylie through each builder and check the following. Every part field is non-null and is a direct child named after the field. Every `DynamicAsset` child starts inactive. `foot_l_c` and `foot_r_c` start inactive. Every other `GameObject` or `SpriteRenderer` part starts active. It should also check that Harry's `hair_bandge` is still hidden through the moved helper.